The static helper classes use odd `Typex_` prefixed names, such as `Typex_CodeGraphDetail` and `Typex_Channel`. These read poorly and don't follow normal C# naming for extension-style helpers. Callers across the graph, basis and test code should see conventional, descriptive class names instead.

In this file, `Typex_CodeGraphDetail` holds helpers for `CodeGraphDetail`. These include the procedural edge-label list and `edgeLabels`, plus `toBlockAsync`, which turns a `DataStream<T>` into an array. It returns a `Block` directly and passes a `Stream` reader through `Typex_Channel.ToBlock`. The prefix doesn't say what the class is for. The usual C# convention for a static helper over a type is `<Type>Extensions`. So I'm renaming this class to `CodeGraphDetailExtensions` and pointing the stream branch at `ChannelExtensions.ToBlock`, because the channel helper class is being renamed the same way. `Typex_OTel` becomes `OTelExtensions` too.

This is a pure rename with no change in behavior. The method names and signatures stay the same, so only qualified references move. Those include the SPARQL `EdgePath` builder, the graph server and client `edgeLabels` and `SetTag` calls, the process-to-block helpers, and the procedural graph test. I still need to search the whole solution, F# sources included, for any other `Typex_` references. Success is a clean build, and the existing tests passing with only their renamed references updated is enough to confirm the rename.